Each time I pause and continue a flight, the state buttons (flaps, gear, controls, music, sound) are built again, and the old sprites are left behind, so the sprite count keeps growing. Also, respawning the aircraft clears the UI flaps flag, but the mobile input's flaps state can stay on, so the two disagree. Continuing should leave the sprite count unchanged, and a respawn should leave both flaps states off.

Right now setupStateButtons creates new flapsButton, gearButton, flapsButton2, controlsButton, musicButton and soundButton every time it runs and never gets rid of the ones from before. When the state buttons are set up again, which probably happens on continue, the stale sprites stay in UIToolkit.sprites. My fix is to destroy the old buttons at the top of the method. I guard on flapsButton being non-null, because on the first call none of them exist yet. That guard assumes all six are created together, which probably holds since the method builds them as a set.

In the respawn code, setting flapsOnStatus = false resets only the UI side, so InputMobile's flaps flag can stay on. I'd rather not clear that flag directly. Instead, if flapsOnStatus is set, I call InputMobile.FlapsSwitch() and store its result, which should toggle the input off and keep the two flags in step. I still need to check that FlapsSwitch returns the new state. The tests should check that the sprite count is the same before pausing and after continuing, and that after a respawn both flapsOnStatus and InputMobile.flapsOn are false.